The batch tax-class change for sub-accounts (Hojo) does not work. Calling BatchModifyTaxClass on the Hojo data access class throws a "not filled" error instead of updating anything. Users need to switch the debit and credit tax classes of a selected set of sub-accounts in one operation, either from one specific tax class or from any tax class, to a new one.

At present, BatchModifyTaxClass on the Hojo data access class is only a stub that throws NotFilled. The condition object carries an IdList and a ModifyInfo with BeforeTaxClassId and AfterTaxClassId. The comment I'm adding records the rule that a before-id of 0 means "from any tax class". I'll run one UPDATE on "Hojo" limited to the ids in the list. For each of DrTaxClassId and CrTaxClassId, a CASE sets the after-id when the before-id is 0 or the column equals the before-id, and keeps the current value otherwise. UpdateTime is set to now(). The id list goes in as an array for ANY(@p0), which needs System.Linq for ToArray.

I am writing it the same way as the Kmk version being filled in next to it, so the two stay in line. The Hojo version has no WithHojo cascade. Giving each side its own CASE means a row whose debit side matches and whose credit side doesn't is only half-changed, which is what I want. The method returns true no matter how many rows change. Tests should cover: before-id 0 changing both sides, a specific before-id changing only the matching sides, ids not in the list staying untouched, and UpdateTime being refreshed.